Picking a piece of mechanical equipment that has no connectors as the root of a duct schematic needs to be covered. Such a family has an MEP model but no connector manager. The schematic should still be created, named "UndefinedSystemType", and its element graph should hold only that unit. Nothing should fail on the missing connectors.

Only a test is being added. It states the behaviour I want for connector-less equipment. The DuctModel helper can build a mechanical-equipment fitting, and I set its MEPModel.ConnectorManager to null. That is how the API presents such a family. I then run GraphFactories.CreateSchematic with SchematicType.DuctSystem and CreateElementGraph on the result. I have not checked that the factories guard against a null connector manager. If they read connectors without a null check, this test will expose it. I still need to look at the factory code to confirm.

The test fixes two things. First, with no connector there is no system to read a type from, so the schematic name falls back to "UndefinedSystemType". Second, the graph's vertices are exactly the one unit id, with no neighbours and no duplicates. I compare the full sequence rather than only the count, so an extra or wrong vertex also makes the test fail.